The check that decides whether a `::` follows a name (a qualifier) or starts a global-scope reference is one dense condition mixing `&&` and `||`, and it looks up the previous word twice. It should read clearly while deciding exactly as it does now.

The loop walks `before` back over whitespace from the `::` at `index`. It treats the `::` as qualified, and skips to the next one, when the character at `before` is `>` or `:`, or when it is an identifier character and either it sits right before the `::` or the previous word is not a VB reserved word or a C++ keyword. Since `&&` binds tighter than `||`, the precedence holds, but a reader cannot see that. `CodeScanner.PreviousWord` is also called twice.

I will compute the previous word once and give the "separated by whitespace from a keyword" case its own name. That negates to the same test, because `before` can never go past `index - 1`, so `before < index - 1` is the exact opposite of `before == index - 1`. I keep the three-way `||` as it is. One real difference is that `PreviousWord` now runs even when `before` is negative or the character is not an identifier character. I still need to check it handles the start of a line. Tests should cover `return ::x`, `a ::b`, `a::b`, `T<int>::x`, and `::x` at the start of a line.